When a slow-moving enemy such as the MMG man is spawned in a location where no spawn point with three or more covers is free, spawning crashes. The enemy should fall back to any free location, even one with just two covers, and go on to take cover and fire. When every cover is occupied, nothing should spawn for now and the spawner should try again later.

Today GetNextSpawnObjectFor looks up the enemy prefab to read its FastMover flag and then calls GetFreeLocation with the inverted flag, so slow movers ask for a location with three or more covers. When none is free that call returns null, and taking location.EnemyStarts throws. There is a second problem. The prefab put into spawnData.Prefab comes from a fresh EnemyHost.GetEnemy call, which may pick a different random prefab from the one whose FastMover flag was checked. I'll keep the first prefab and reuse it.

For the null case I'll fall back to GetFreeLocation(false), which accepts any free location, rather than adding a new search path. That fallback can still return null when every cover is taken. So I'll guard the whole spawn branch: if no EnemyLocation passes IsLocationValid(l, false), return no spawn data and let the spawner ask again on a later frame. I still need to check that the spawner handles a missing result without treating it as the end of the feed. A test should start a level whose only enemy location has two covers, spawn the MMG man, and assert that he fires and holds a cover.